This steam/water injection component does not compile against the current shared API. It still uses the old names for technical-data keys and for the equipment-list columns: DataItemDefinition, DesignDriverQuantity, TapPressure, DesignOutputTemperature and an unsuffixed CapacityPerItem. Other components have already moved to the unified data-item identifiers and the standard equipment-list column set. This component needs to read the same database values and report its boiler and equipment rows through the same columns, so its output lines up with the rest of the equipment list. Its calculations should not change.

Right now the component reads two values from TechnicalOnshoreDatabase. One is InjectionWaterRecycledPercentage, used in two property getters. The water temperature getter uses it to blend recycled-water and top-up-water temperatures, with a floor of 4 °C. The other getter uses it to scale the steam-derived water flow, in thousand barrels per day, by the non-recycled fraction. The second database value is WaterInjectionChangePerProductionFluidRatio, used when sizing total steam injection. All three lookups go through DataItemDefinition. The equipment-list builder writes the boiler row with DesignDriverQuantity, TapPressure and DesignOutputTemperature. The shared helper that creates an equipment item writes capacity under CapacityPerItem.

The cause is that the shared definitions have moved. Data-item keys are now DataItem members. In the other components being updated alongside this one, raw integer ids are cast to DataItem. The equipment-list columns now follow one vocabulary: ItemCount, CapacityPerItem_pct, PressureOperating, PressureDesign, TemperatureOperating, Width, Height, DryWeight, Remarks and Description. The mercury-removal component, for example, moves from Count and CapacityPercent to ItemCount and CapacityPerItem_pct. It also moves from OperatingPressure and OperatingTemperature to PressureOperating and TemperatureOperating. This file has to follow the same scheme or it will not build.

The fix is to rename and remap, and nothing else. For the three lookups I swap DataItemDefinition for DataItem with the same member names. I keep the unit argument QUnitID.Dimensionless_Dimensionless and the divide-by-100 exactly as they are. I could add a local alias or shim enum so the old names keep working, but that would keep two vocabularies alive, and other components are being moved to the new one directly. So I do not add one.

The column mapping takes some judgement. Boiler design heating power in megawatts goes to Power, which fits the PowerLarge category and megawatt unit already passed. Steam pressure goes to PressureOperating rather than PressureDesign, because it is the process steam pressure, not a mechanical design rating. Steam temperature goes to TemperatureOperating. The helper's capacity value is a percentage, since the argument is capacityPerItem_pct, so CapacityPerItem_pct is the right column. Description and ItemCount in the helper already match the new names and stay as they are. AddCapacityData also stays the same.

Anything else using DataItemDefinition or the retired column names, elsewhere in this file or in sibling components, probably needs the same treatment. A project-wide search for those identifiers is worth doing before building. I also need to confirm that Power exists on EquipmentListColumn with the overload that takes a unit category, unit and double. The lines in this file do not prove that.

For tests, the numbers should come out identical. The water temperature should still blend by recycled fraction and clamp at 4 °C. The top-up flow should still scale by one minus the fraction. The steam injection total should still use the ratio, the 0.5 WAG factor and the doubling. A test should check that the boiler row carries heating power under Power, steam pressure under PressureOperating and steam temperature under TemperatureOperating. It should also check that capacity per item lands under CapacityPerItem_pct, so exports that key on column identity pick these values up.